Error reporting in the XLS adapter goes through an unclear helper, OrderDetail.OnStop, scattered across record readers, writers and validators. Raising these errors should instead go through the project's message and exception helper, so failure paths are consistent and easy to follow.

In this reader, when the remaining byte count (SourceIds minus AllModes) goes negative, or when a continuation is needed but DefaultBlendOp is null, the code calls OrderDetail.OnStop with ErrReadingRecord. The name says nothing about raising an error. The same pattern appears in other files: range checks on ushort deltas, checks that a continuation has the same record type, duplicate solver instances, invalid custom property ids, and header/footer strings longer than 255. I want one clear way to raise XlsErr codes. I will send all of these calls to XlsMessages.ThrowException with the same arguments, including the overloads that take extra values or an object array.

The call sites already assume the call does not return, because execution goes on to dereference DefaultBlendOp or InnerContent right after. So ThrowException must always throw, and I still need to check that. I also have to confirm that every overload used here exists, and look for any remaining OnStop callers in files I haven't touched. A test should check that a truncated or continuation-less record raises the ErrReadingRecord exception and does not fail with a null dereference.